The drop-down lists built in the Forms.DataControls code no longer compile cleanly. Their grid headers are meant to be centred and their numeric columns, such as Giacenza, Disponibili, Impegnati, Ordinati and the "n"-formatted rate column, are meant to be right-aligned. Each of these settings uses the bare name TextAlignment, which the compiler can no longer tie to the Janus grid's alignment type. Please make these alignment settings refer unambiguously to the Janus GridEX alignment so the project builds again. The drop-downs must keep exactly the same look: centred headers and right-aligned numbers.

Every drop-down set up in this file follows the same steps. It calls RetrieveStructure on the DropDownList, sets HeaderFormatStyle.TextAlignment to TextAlignment.Center, clears the columns and adds its own GridEXColumn objects. Numeric columns get TextAlignment.Far. That covers the stock quantities in both article lists and the rate column formatted with "n". In all these places the enum is written as the bare name TextAlignment. Its meaning therefore depends entirely on which namespaces the compiler brings into scope for this file.

That dependency is the problem. The same work touches several other files, and they all point to the same cause. Short names that used to resolve by import or by the surrounding namespace are being written out in full. Property and parameter types written as GridEX become Janus.Windows.GridEX.GridEX. Controls.MultiColumnDataBoundCombo becomes Lanterex.Forms.MultiColumnDataBoundCombo. Documenti.Tipo becomes Enums.Documenti.Tipo, and Preferenze becomes GenericTools.Preferenze. In this file, TextAlignment is the name that no longer binds to one type. Probably another TextAlignment is now reachable through the imports or the enclosing Forms namespace, and the compiler either reports an ambiguity or picks a type that HeaderFormatStyle.TextAlignment and GridEXColumn.TextAlignment do not accept. I still need to check exactly which competing type is in scope.

I plan to write Janus.Windows.GridEX.TextAlignment out in full at every use. I could instead add an import alias at the top of the file, or try reordering or trimming the imports. An alias would save typing, but the rest of this work consistently uses full names, and I would rather match it. Changing the imports is riskier. This file also uses GridEXColumn and other Janus types through its imports, and removing or reshuffling imports could break those names or shift other resolutions quietly. Writing the full name changes nothing else.

The cases to cover are simple but easy to miss. There are two members used, Center for headers and Far for columns, and both must be qualified. The two article drop-downs each repeat the Giacenza, Disponibili, Impegnati and Ordinati block, so both copies need the same fix. The rate column sits a little apart from the header lines and could be overlooked. Any TextAlignment left unqualified keeps the build broken, so I will search the whole file for the bare name, not only the lines that look alike. The values themselves stay Center and Far. The alignment the user sees should not change, and neither should RetrieveStructure, Columns.Clear, the column keys, the captions or the FormatString.

Beyond this file, the other files already carry their own qualifications. I should also look at other data-control or form files that use TextAlignment, or other Janus short names such as GridEXColumn or FilterCondition, in case they resolve the same ambiguous way and were missed. I also need to confirm that Janus.Windows.GridEX.TextAlignment is the type both HeaderFormatStyle and GridEXColumn expect, so the full name matches their property types exactly.

The first check is simply that the project compiles with no ambiguity or type-mismatch errors at these lines. After that, a quick look at behaviour should confirm that each drop-down touched here still shows centred header captions and right-aligned numbers. That covers the article lists with their stock columns, the rate list and the customer and supplier lists. Any automated test would fit best at the level of these drop-down lists. It would build each one and check the header alignment and the numeric columns' TextAlignment against the Janus values.